On Linux under Mono, three ribbon buttons fail. The button that opens the output folder, the user guide button and the support button each ask the shell to open a folder or web address, and Mono has no shell opener, so Process.Start throws a Win32Exception. These buttons should open the folder or page with the desktop's default handler, and Windows behaviour should stay the same.

Today the output-folder handler calls Process.Start(outputFolder) when Directory.Exists succeeds. buttonUserGuide_Click and button1_Click pass a URL straight to System.Diagnostics.Process.Start. That depends on shell execution of a path or URL, and Mono has nothing to serve it, so a Win32Exception comes out of an event handler. I'll keep the existing call as the first attempt so Windows is unchanged. I'll catch only System.ComponentModel.Win32Exception and retry with xdg-open, quoting the argument so folders with spaces and URLs pass as one token. I'm not adding an OS check: a try/catch handles whatever platform throws, and it keeps Windows on its current path. The mailto link in the page-credits form has the same problem, so it gets the same treatment. The missing-folder MessageBox stays as it is.

If xdg-open is absent, the second Process.Start will throw too, so that is probably still worth a look. Tests should drive these handlers through Ribbon1 on Mono and show that none of them throws, or that they hand off to xdg-open. Starting the harness's UI thread lazily, so it can report a failed start, helps those tests run.